Exporting the readings grid fails when any cell is empty, because a null cell value throws. The exported file is also named from the second grid row, not the first, so it breaks when there is only one row. Export should write blank cells as empty fields and take the file name from the first row.

Right now the export loop writes each cell as "'" + dgvc.Value.ToString(). A row that has only a name filled in, with the other columns empty, has null values there, so ToString throws and the export stops. Convert.ToString(dgvc.Value) returns an empty string for null, so those fields come out blank and the leading apostrophe that keeps values as text stays in place. I could add a null check around each cell, but Convert.ToString does the same job in one place and keeps the loop unchanged.

The file name comes from lv.Rows[1].Cells[4], which is the time column of the second row. With a single record that index goes out of range, and even with more rows it picks the wrong timestamp. I'm switching it to Rows[0] and also using Convert.ToString there. The tests should pin down the name taken from the first row's time, a blank trailing row exported as empty fields, and a one-row export that still works.